Every feature test has to stub out scenes it never touches before the app will start: placeholder scenes for "BRITEVEX.CommonViews.Popups" and its own module, the calendar's skin scenes, the cashback scene, the Happy Paws bonus resource. This boilerplate is copied across many test classes and breaks whenever a feature is added. Tests should only write the content they actually exercise.

Today each test class starts by calling FeatureLogin.WritePlaceholderScenes with a hand-kept list of namespaces, usually its own module plus "BRITEVEX.CommonViews.Popups", sometimes "BRITEVEX.ExtraBenefitsBox" too. MachineFeatureComponentsTests and CalendarTests also resolve the CalendarPopup and CalendarGirlView scene paths through MultiSceneResourceAttribute.GetPath(0) and write empty files there. MachineFeatureComponentsTests adds "SlotoClub/Cashback/sceneCashback@.object", and PetBookTests adds the HappyPawsSuperFsBonus module's ResourcePath. None of this is what those tests check. It is only there so startup or login does not fail on missing scenes, so every new feature scene means editing unrelated tests.

I want that need met once, in the shared start or login path, which other files take care of. It still needs a look to confirm that every scene these tests drop is covered there. Then I can delete the per-test calls. I keep only the scenes a test really drives: the pet book's BookScene and "PetBook/pet_book_info@.object", the machine 23 content, the calendar's wheel scene, and the SicBo scene. The tests should show that each class, starting from an empty content root with only its own scenes, still logs in and passes as before.